The statistics definition form in the editor tools is full of pointless casts. Every Point and Size in its layout setup wraps plain integer literals in layers of (int) casts, and the code that checks document types casts a rodzaj's number to int before using it as a list index. The casts add noise, draw redundant-cast warnings, and make the layout hard to read or edit. I want this form, along with the same cleanup in neighbouring editor files, written plainly. Nothing should change: the layout, the checked items and the dialog behaviour must stay exactly as they are now.

The form builds its controls in InitializeComponent. Each Location, Size, AutoScaleBaseSize and ClientSize is written in forms like new System.Drawing.Point((((int)(0))), (((int)(440)))). The literals are already int, so the casts and extra parentheses do nothing. In the loop that pre-checks types, a rodzaj whose Status is not StatusRodzaju.Typ and whose Numer is above 1 is mapped to index (int)r.Numer - 2 in the types checked list box. The cast binds only to r.Numer. It looks redundant too, but that holds only if Numer is already an int.

So before I drop that cast I need to check the declared type of Numer. If it is int, or a smaller integral type such as short or byte, then r.Numer - 2 is int through normal promotion and the assignment compiles unchanged. If it is long, uint or decimal, removing the cast breaks the build. In that case the cast has to stay, or the fix belongs in the type itself. I expect it is int, since the rest of the code compares it with 1 and treats it as an index, but I'll confirm. The index bounds don't change: the guard Numer > 1 keeps i at zero or above, and the existing i < types.Items.Count check still routes any number past the list to the else branch.

For the layout code, one option is to reopen the form in the designer and let it regenerate InitializeComponent. I'd rather not. The designer tends to reorder statements, add this. prefixes, and touch resource handling like the Icon lookup. That would mix real changes into what should be a purely cosmetic edit. Editing the literal pairs by hand keeps the change small, and the numbers can be checked against the current ones value by value. I'm leaving the Anchor expressions with their (AnchorStyles) casts as they are. They are also verbose, but the enum-or casts are a different pattern, and I'd keep this pass to the integer casts.

The same kind of cleanup goes into sibling files. That means dropping (string) casts on values that are already strings, removing unused locals and NumberFormatInfo setups that are never passed anywhere, writing decimal zeros as 0m, comparing a key code against Keys.Enter rather than a bare 13, and deleting a stray doubled semicolon. None of those should change behaviour either. For each one I'll check that the removed local really has no other reader, and that decimal.Parse is still called for its exception-based validation even though its result is now discarded.

The risk is low but not zero. A mistyped number in a Size or Location would quietly shift a control. I'll compare every pair: for example 680 by 518 for the panel, group box and client size, 320 by 409 and 336 by 409 for the two lists, and 456, 488 and 592, 488 for the two buttons. I'll also make sure the form still opens in the Visual Studio designer, since that parser is stricter than the compiler about what InitializeComponent may contain.

To verify, the project should build without new warnings and with fewer redundant-cast warnings than before. I'll open the form and compare it against its current appearance: same control positions and sizes, and the same anchoring when the form is resized. A rodzaj with Numer 2 should still check the first item in types, and Enter in the date form should still insert the date.